In this onchanging script class, the built-in helpers that script code relies on (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) do not bind to the static methods that implement them. Script code that calls any of these helpers fails instead of reading variables, resolving links, cloning variables, running code or pausing for debugging. The wanted outcome is that every helper binds to its implementing method on the class, so scripts behave as written. This matters because nearly every script goes through these helpers.

Every time this method runs, it builds a ScriptFunction for each helper with FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the name that script code uses, a method name, the formal parameter names, a JSLocalField list, two flags, the source text and the engine. Today the method-name argument for each helper has the form "ValueFromScript.edvar:7777", meaning a prefix, the helper name and a running number. As I understand JScriptFunctionDeclaration, it uses this string to find the static method on the given type that carries the compiled body. That makes the method name a binding key that must match the real method, not a label.

A dotted, colon-suffixed string like that cannot be a valid C# method identifier, so the lookup has nothing to resolve to. The static methods in this class are probably named after the helpers: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. I still need to confirm each one against the declarations further down the class, because a single mismatch leaves that helper broken. The same pattern shows up in the sibling script classes, and each of those binds to its own method names, such as "ivp", "Edvar" and "EdvCodeLinked". So no one name works everywhere. Each file has to name the methods it actually declares.

A fallback is not an option here. The helper needs the static method that reads its captured locals (edvClient, edvJSData) by index, and the comments in a sibling class say the JSLocalField order has to match that index order. So the fix is to pass each helper's real method name as the third argument and leave everything else alone. Type handle, parameter names, JSLocalField lists, flags and source text all stay as they are. Only the method-name strings change.

There are some edge cases. The lookup is probably case-sensitive, so "edvar" and "Edvar" are not the same name. I need to copy each name exactly as declared in this class, not borrow casing from a sibling. If a name were overloaded, reflection could become ambiguous, so I should check that each helper has exactly one static method with that name. edvDebugPause is different from the others. It is declared with its own stack frame, because the evaluation inside it reads and writes locals by name. Its binding has to line up with a method that expects that frame, and I should check its flags still match after the rename. edvnew captures only edvClient and not edvJSData, and its indices have to keep matching its method.

Other script classes have the same problem, and several already get the same kind of correction with their own names. The classes that are not visible to me right now still need a look so that no helper anywhere keeps a "ValueFromScript" method name. If any code or tooling relied on the old strings, for example in stack traces or debugger labels, I should search for the "ValueFromScript." prefix before finishing.

A test should run a small script through this class that calls every helper once. Each call should return a result and not fail to bind. edvcode should be tested both with args undefined, which falls back to edvJSData, and with args supplied. edvar and edvarname should be tested with and without edvSender. edvnew should be tested with and without newName. For edvDebugPause, the test should show that a local written during the pause can be read back in the frame.